Pickup and level-up visual effects are triggered by passing bare integers (0, 1, 2, 3) to ShowVisualEffect. It is hard to tell which effect each call means, and easy to pass the wrong one. Call sites should name the effect they want, so intent is clear and mistakes are less likely.

In PickupXpMagnet, when the magnet visual reaches its target, it calls targetPlayer.ShowVisualEffect with 0 for coins. If xpVisual is active it passes 2, and if healthVisual is active it passes 1. PickupXP, PickupCoin and UIManager send the same literals over RPC, and UIManager uses 3 for level-up. Nothing ties a number to its meaning, and the local call and the RPC calls could drift apart.

I plan to give NetworkedPlayer a VisualEffectType enum and cast it to int at each call site. I keep the int parameter rather than changing the RPC signature to take the enum, so Photon serialization and the ShowVisualEffect handler stay as they are. The enum values must keep the current mapping: coin 0, health 1, xp 2, level-up 3. The handler in NetworkedPlayer probably needs a look so it switches on the same values. A test should confirm that each pickup kind still plays the same effect as before.